The fields of RichBoxInputBinding in ViewGenerator have opaque names (auu through auz). This makes the rich-box input handling for key navigation, Enter commits, placeholder visibility and invalid-state suppression hard to read and maintain. The fields should have descriptive names, and behaviour must stay unchanged.

Each RichBoxInputBinding holds a ViewGenerator, the RichBox model, the TextBox, a bool, a placeholder TextBlock and an Action. Their names say nothing about their roles. The arrow-key navigation, the Enter handler that calls actionListener.OnRichBoxChanged, and the setup code in ViewGenerator all read as auw.MoveFocus or auy.Visibility, and a reader has to decode them every time. I'll name them by role. The generator becomes generator, the model richBox, the text box textBox, and the placeholder TextBlock placeholder. The bool seems to suppress invalid marking during initial setup, so it becomes suppressInvalid. The Action probably resets something, so resetAction, but I should confirm how it is used first.

This is a pure rename. The fields stay public and no types change. Every use has to move with them: the initializer and placeholder setup in ViewGenerator, the key handlers, the Loaded-priority suppression clearing, and anything else in the partial class that references them. A successful build is the main check. The existing behaviour for arrow keys, Enter and the placeholder should stay the same.